Users whose name contains an apostrophe, such as o'neil, cannot sign in. The user lookups build their query text by splicing the name in, so the quote breaks them. Also, signing in without "save password" still keeps the password. Both should work correctly.

Today IsRegistUser, SearchUserList_ByGroup and UserExists paste FunctionParam.Memberid and FunctionParam.UserName straight into the condition text, so a quote in the name ends the literal early and the lookup fails. The plain-user branch of SearchUserList_ByGroup also builds only "username = ..." and drops the memberid filter. I could double the quotes, as the proAddSys call does, but the service already takes JsonData. So I'll pass @memberid and @username as parameters built with ObjectToJson, and keep the memberid filter in every branch. In UserLogin the Base64 password is stored even when Tid isn't "true"; it should be an empty string then.

The test inserts an o'neil row and logs in with Tid "false". It then checks the nick and that the saved "password" config, which is probably written from userEntity, is empty. It also checks the group search, GetNick and IsRegistUser for that name.